The match import screen works out the cloud address itself by creating a fresh cloud service on the spot. Importing a match should instead go through the app's shared import service, so the address and behaviour match the rest of the app.

Right now MatchImport builds a MatchImportClient from the shared http client and the BaseUrl of a brand-new CloudService, then calls client.ImportAsync(provider, input, cancel.Token). That new CloudService is created inside the component, outside whatever the app configures. If the base address or request handling of the configured service differs, the import screen quietly talks to something else. The fix is to route the fetch through Imports.FetchAsync with a request carrying provider and input, keeping cancel.Token. The client no longer needs a base URL, so it is built from http alone. It probably stays only for the image loading next to it, which keeps its own linked token that cancels after two minutes.

The returned value must still expose Teams, because the loop that builds the ImportTeam list reads it unchanged. I need to check that FetchAsync's result type matches what ImportAsync returned, and that the Imports dependency is injected into this component. A test should pin down that an import goes through the injected service with the given provider and input, that cancelling cancel.Token stops the fetch, and that the teams come through as before.